Publishing to the hub ignores much of what the user picks in the publishing wizard. Indexing choices are never applied. Sharing, visibility, folder and tag choices are not stored, and removed tags come back. A snapshot's refresh times are lost unless "Advanced" is chosen, and the refresh page cannot show them again when the wizard reopens. Choosing Append for a table that already exists drops the existing table instead of adding rows to it. A script published without scheduling stays scheduled, and "Test run the script after publishing" does nothing. Published objects should match what the wizard set.

Today the table path drops the previous object whenever `OverwriteObject` is set or `ExistsObjectName` is non-empty. It then always issues CREATE TABLE. The wizard's name check lets an existing name through for Append, so that second condition destroys the very table the user wanted to append to. I'll drop only on `OverwriteObject`. Before creating the table I'll ask information_schema.tables whether the target already exists; if it does, CREATE TABLE is skipped and only the inserts run. This is better than trusting `ExistsObjectName`, because the hub's own catalog is the real answer. Indexes belong to creation, so they are built right after CREATE TABLE and not on append. Each checked row of `IndexingTable` gives one index, named `ix_` plus the column. Columns missing from the data are skipped, and TEXT columns need a 255-character prefix because MySQL will not index them without a length.

Tags are currently only added, so a tag removed in the tag box survives a republish. Sharing, visibility, `PublicCanManage`, the users and groups and the folder are never sent at all. One helper used by both the table path and the file/script path keeps the two paths consistent. It calls hub_share_object with the visibility and description, then adds user or group shares only when the visibility is Shared, then adds the folder link. For tags it clears and re-adds. When `Tags` is null I leave the existing tags alone, but an empty list clears them, because that is what the user chose.

For snapshots, the schedule is written only under Advanced, as a single row with sequence 0. That cannot represent several refresh times, such as Monday and Wednesday. The refresh page reads the rows back through `LoadSnapshotIntervals`, so I'll lay them out the way it reads them. Row 0 is a delayed creation with no repeat, written only under Advanced and when `SchedulingTimeStart` isn't `DateTime.MaxValue`, which appears to serve as the unset value. Rows 1 and up are one per entry of `SchedulingTimeRefresh`, each carrying the end and the repetition, written only if `DoRefresh` is on and the list is non-null. That way a DoNow snapshot with daily refreshes keeps its schedule, where today it returns early. The refresh info query elsewhere moves to hub_get_snapshot_schedule ordered by sequence, so the order I write comes back intact.

Scripts: after writing schedule rows I'll call toad_auto_enable_script instead of toad_auto_set_script_schedule. When scheduling is off, a republished script is explicitly disabled; otherwise an old schedule keeps firing.

The test run must happen after sharing, so the script is fully registered first. I'll take the server's NOW() before marking the script due, via toad_auto_set_script_schedule_initial. That gives the monitor a baseline from the server's clock rather than the client's, and it can recognise the new run. The monitor looks the run up by owner and hub name, so I'll pass it a clone of the action carrying those two values, plus an AUTOSCRIPT TRL built from the database and name. That only works on a CloudDBConnection. The script helpers elsewhere now strip the `data_` prefix to get the owner, which matches this.

The tests should pin down several things. A DoNow snapshot with one daily refresh, and an Advanced one with a later creation and two weekly refreshes, should both publish and report the right next refresh, and the refresh page should read both schedules back unchanged. Republishing with a tag removed should drop it, and the tag column in the all-objects info should show the result. Appending to an existing table should keep its rows. Checked columns should get indexes. A non-scheduled script should come out disabled.